The import routines for the different exam file versions are hard to read and compare. In the Version 6 importer, the object that holds the parsed file is called `mk` and the result is called `_retObj`. The Version 7 and Version 8 importers use other unclear names (`li`, `wrapper`) for the same role. A reader has to work out what each one means before following the import steps. I want these importers to use the same plain, descriptive names for the parsed document and the resulting exam, with no change at all to how files are imported.

The Version 6 worker method builds an `ExamDocumentV6` called `mk` and an `Exam` called `_retObj`. It initialises the document's service with the active book's record id. It then reads the header and three prefixed JSON strings from the file and deserialises them into the document's `TestInfo`, `Exams` and `Sections`. Each question is matched to its section, or falls back to the first section, and is added to `Items`. Picture placeholders are rewritten to the keys issued by the image store. Finally the method converts the document into the exam, attaches pages, builds assessments and testlets per case study, updates the project record, saves the bindings and hands the exam back through `e.Result`. Many lines of this touch `mk`, so that name carries much of the method's meaning while saying nothing about it.

The need is readability and consistency, not a bug. `mk` and `_retObj` give no hint of the roles they play. The Version 7 and 8 importers do the same job with their own unclear names. Because the three methods are near copies, the natural fix is to give the parsed file the same name in each: `document`, which matches its `ExamDocumentV*` type. In Version 6 the result becomes `exam`, which matches its `Exam` type and the name Version 7 already uses. I am leaving Version 8's `file_container` as it is for now, so the result name is not yet uniform across all three.

I thought about extracting the shared flow into one helper, since the versions clearly repeat each other. That would be a real behavioural refactor across different DTO types (`CaseStudyRecord`, `CaseStudyFile`, `ExamDto`, and the section types), and it carries much more risk than a rename. A rename first makes a later merge easier to review, because matching lines will then look alike. I am also leaving the underscore locals such as `_filepos`, `_step` and `_jsonLst` alone, to keep this change narrow.

The main hazard is shadowing or collision. I need to check that no other local, parameter or field in these methods is already called `document` or `exam`. In Version 7, `exam` is already the result variable, and I am only renaming `li` there. In Version 6, I need to check the lambdas inside `Where` and `FirstOrDefault`. Their parameters are `x`, so `document.Items` and `document.Sections` inside the testlet and question loops resolve the same way they did before. The `tl`, `tc`, `mt`, `st` and `ch` locals keep their names. Every use of `mk` must be renamed, including `mk.Service` passed to `ToModel` and `BuildPageList` and `mk.Service.Records` passed to `SaveBindings`, or the build breaks. A missed use therefore cannot slip through silently.

Behaviour should be byte-for-byte identical. The order of reads, the progress reports, the `Finish` code, the repository insert or update, and the value placed in `e.Result` all stay the same. The existing unguarded `mt.Section.Id` lookup, which its comment says throws when a question has no section, is unchanged by this rename. It deserves its own change rather than being mixed into this one.

For checking, a compiling build is most of the proof. On top of that, a Version 6 import test should load a sample file and assert on the resulting `Exam`: the count of assessments equals the case-study count, the questions land in testlets or directly in assessments as before, and the image placeholders in the description become `[@_img_key_@]`. The same assertions for Versions 7 and 8 would confirm the parallel renames there.